Reading a missing key through the LRU cache's indexer throws KeyNotFoundException, but first it pushes that key into the recency list. The list and the dictionary then disagree. A failed lookup should throw and leave the cache unchanged. The indexer setter's reason for never evicting also deserves a note.

The indexer getter today does the reordering first. It calls _linkedList.Remove(key), then _linkedList.AddFirst(key), and only after that reads _dictionary[key]. For a key that is not in the cache, the Remove does nothing, AddFirst adds a ghost node, and the dictionary read throws. The list is left with an entry that has no value behind it. Later eviction or counting based on the list could act on that ghost. The fix I want is simply to read from the dictionary first, keep the value in a local, and only then move the key to the front. A missing key then throws before the list is touched. I prefer that to wrapping the lookup in TryGetValue and throwing by hand, because the exception type stays exactly the same for callers.

The setter keeps its behaviour. I only expand its comment to say why it never evicts: AssetObtainer probably keeps live reference counts through the indexer, and evicting one of those counts would lose it. I should confirm that usage. A test should read an absent key, expect KeyNotFoundException, and check that the list's count and order are unchanged afterwards.